Several purchase tests reach the crystal store the same way: open the shop from the map, tap the plus button, and wait for the "More Diamonds?" prompt. Each test repeats those steps. One reusable way to reach the store is wanted, so the route is kept and updated in a single place.

In ServicePurchaseTests, at least two tests follow the same path. They seed a classic game, go to the main menu and the map, call Go with "buttonshop", tap "buttonplus", then assert through Until that "More Diamonds?" shows within 1. Only after that does each test do its own work. One checks the pack price texts. The other taps "Buy" and checks consumption of Diamond2. Copies like these drift apart as soon as the shop's entry changes.

ServiceFlow already holds shared steps such as Paid, so the three steps belong there as a helper next to it. The two call sites then shrink to one call, and the assertion on the prompt stays inside the helper so a failure still points to the missing store screen. Anything else in the project that opens the store this way probably wants the same helper and still needs a look. The tests keep checking exactly what they checked before: the price texts and the single "consume sku Diamond2" log line.